There is no coverage today for what happens after the player dies or is arrested while wanted, with the HUD mod and the hunting job loaded together. After the respawn the player should stand again at the hospital or police station, with the screen faded back in, the wanted level cleared and needs such as hunger refilled. A regression here would leave a broken state unnoticed.

The test class already drives a GameRun with scripted input and reads mod state through Field<float>. What it lacks is a scenario that covers both respawn paths, death and arrest, with the mods loaded together. I reuse a simple trigger: aiming with RButton outside the hunting reserve gives a wanted level of 2. That puts the player into a realistic "wanted" state before each respawn. I also record the "j" field, which is probably hunger, so I can check afterwards that it is refilled.

For each path the test should pin down several things after about 250 ticks. The position must equal GameState.Hospital after a death and GameState.PoliceStation after an arrest; I compare them by their ToString output. The player must not be dead or busted, the screen must not stay faded out, the wanted level must be 0, and "j" must be higher than before. Running the arrest after the death in the same session also checks that state left behind by the first respawn does not get in the way of the second.